The field that holds the current day's appointment slot array is named `jw`, which says nothing about its purpose. Anyone reading the scheduling layout code has to trace its uses to understand it. It should have a descriptive name in every place it is used.

For each day, the layout code creates a fresh `jx` ArrayList. It allocates a ScheduleAppointment array sized to the column or slot count, stores that array in `jw`, and adds it to `jx`. It then passes the array to the placement routine: PlaceNextAppointment in one file and `a` in another. The name `jw` is unclear and gives no hint that it is the working slot array appointments get placed into. I'm renaming the field to `appointmentArray`.

This is a pure rename, so behaviour must not change. Allocation size, the add to `jx` and the placement calls all stay as they are. The field declaration has to change too. So does every other reference across the files that share the field, probably a base class and its subclasses. I'll let the compiler catch any I miss. I'm leaving `jx` and the single-letter methods alone to keep the change small. No new test is needed. Existing layout tests should pass unchanged, since the appointment rectangles produced must be identical.